The frame calculation in the selected-button animation casts the maximum frame to float explicitly, and that cast adds nothing. I'd like the expression tidied so it reads cleanly. The animation must still clamp to the last frame and produce exactly the same texture offsets.

Each update, the code turns elapsed time times `animationSpeed` into a frame index. It clamps that value between 0f and `SelectedButton.maxFrame`, floors it, and uses the index for the texture offset. `maxFrame` is probably an integer, since the comment gives it as 6 − 1 and it appears in `maxFrame + 1` next to `1f /`. The first two arguments to `Mathf.Clamp` are already floats, so the float overload is chosen with or without the cast. The int converts to float implicitly, and a small frame count converts exactly. So the explicit `(float)` is just noise, and dropping it changes nothing at runtime.

I could instead make `maxFrame` a float. But it is probably used as an integer frame count elsewhere, which I would need to check, and that would be a wider change than this cleanup needs. So I'll leave the constant alone and remove only the cast. A test should confirm three things: the frame is 0 at the start, it holds at `maxFrame` after 5 s at speed 1, and frame 3 still gives an offset of 0.5.